The contents view model no longer compiles against the rest of the project. The shared undo/redo service is now reached through a common services grouping, and the rotate animation choices on the contents model have been renamed from clockwise/counter-clockwise to right/left. This view model still uses the old spellings in every setter that records an undo step and in its rotate animation handler. It needs to follow both renames, without changing behaviour: undo/redo must keep recording the same operations, and each rotation choice must keep spinning in the same direction.

Today every setter in this view model records its change by calling UndoRedoService.AddOperation directly. Name, ZIndex and Angle build an Operation(Of T) with the property name, the old value still held by Contents, the new value, a callback that raises PropertyChanged, and False. Left, Top, Width and Height capture the rectangle before and after the write and record a "Move" operation whose closures call SetRect and raise the geometry properties. RotateAnimation and BlinkAnimation record their own operations that also restart the animation. Separately, the rotate animation action switches on Contents.RotateAnimationTypes with cases None, Clockwise and CounterClockwise, and throws for anything else.

The project is being reorganized in two ways at once. The service is probably being moved under a Services grouping, because the sibling view models, including the one with Title, Memo, Width and Height and the parameter binding view model that also touches ViewDatastoreService, are switching to Services.UndoRedoService and Services.ViewDatastoreService. The enum members on the contents model are probably being renamed to Right and Left. After either rename, this file's unqualified references stop resolving, so the fix is mechanical: point each AddOperation call at Services.UndoRedoService and use the new enum member names in the Select Case.

I could add one Imports at the top of the file and leave every call unchanged. That would be shorter, but the other view models in this same reorganization qualify each call explicitly. Following their pattern keeps the files consistent and makes it obvious at each call site which service receives the operation. For the enum, there is no alternative to the new names. I map Right to the animation from 0 to 360 degrees and Left to the one from 360 to 0. In WPF a rising angle turns clockwise, so each direction behaves exactly as the old case did. The comment still describes the clockwise and counter-clockwise behaviour, and that stays accurate even though the member names change.

Nothing else in the setters changes. The order still matters. For Name, ZIndex and Angle, the operation is built before Contents is written, so the recorded pair remains old then new. In the geometry setters, the current rectangle is captured before the write and the next one after. In RotateAnimation, StartRotateAnimationAction still runs before the operation is recorded, and it still throws NullReferenceException if SetBaseValue has not run. None still yields Nothing, and Case Else still throws for an undefined value.

One thing still needs a look. If saved documents store the rotate animation as a name rather than a number, renaming the members could break loading of older files. That depends on how the model is serialized, so I need to check it in the model and the datastore code rather than assume it is fine. The numeric values also need checking, in case the order of the members changed.

A test should pin down a few things. Setting Name, Angle and ZIndex should add one operation each, carrying the old value and then the new one, and undo should restore the old value and raise PropertyChanged. Changing Left should record a "Move" operation whose undo restores the earlier rectangle. For the rotation, Right should produce a DoubleAnimation from 0 to 360, Left one from 360 to 0, None no animation, and an out-of-range value should still throw.